In the FatturaPA conversion code, three private helpers all call their result list `linee` ("lines"), though none of them builds invoice lines. `ConvertiCodiciArticolo`, `ConvertiScontiMaggiorazioni` and `ConvertiAltriDatiGestionali` build article codes, discounts/surcharges and other management data. The name looks like it was copied from a line-building routine, and it makes each method harder to read at a glance. I'd like each list named for what it holds. Behaviour must not change: the same arrays come back, null input still gives an empty array, and null entries are still skipped.

Each of the three converters follows the same pattern. It creates a `List<T>` called `linee`. If the input array is null, it returns `linee.ToArray()` straight away, giving an empty array. Otherwise it loops over the input. Each element that hits the guard just before `continue` is skipped; that condition is probably a null check on the element and needs a look. Every other element is mapped into the target type and added to `linee`, and the method ends by returning `linee.ToArray()`. The mapping itself is simple. `ConvertiCodiciArticolo` copies `CodiceTipo` and `CodiceValore`. `ConvertiScontiMaggiorazioni` stringifies `Tipo` and falls back to 0 when `PercentualeSpecified` or `ImportoSpecified` is false. `ConvertiAltriDatiGestionali` formats `RiferimentoData` as "yyyy-MM-dd", or uses an empty string when it isn't specified.

The only problem is the local name. `linee` suggests invoice detail lines, which is misleading inside methods whose return types are `DatiCodiceArticolo[]`, `DatiScontoMaggiorazione[]` and `DatiAltriDatiGestionali[]`. I'll rename the lists to `codici`, `sconti` and `altriDati` so each name matches the helper's subject and the Italian naming already used around it. I'm not going to merge the three near-identical methods into one generic helper, even though the repetition invites it. The null handling is alike in all three, but the mappings differ, so a generic version would need a delegate per call. That is a structural change, not a readability fix. For the same reason I'm not rewriting them as LINQ `Where`/`Select`, which would also change how the null-input path reads.

Each method has four uses of the list: the declaration, the early return and the final return, plus the `Add` call inside the loop. All of them have to be renamed together. The variables are method-local, so nothing outside these bodies can refer to them, and no callers or signatures change. I also need to make sure the new names don't collide with a parameter or a loop variable. The parameters are `codiciArticolo`, `scontiMaggiorazioni` and `altriDatiGestionali`, and the loop variables are `articolo`, `smg` and `dato`, so `codici`, `sconti` and `altriDati` are all distinct. The same cleanup is happening in other files, for example `ingWnd` becomes `notificheWindow`, `wt` becomes `service` and `originalFileStream` becomes `xmlReader`. This work fits that pass, and each of those renames is handled in its own file.

There are no new edge cases. A null input still returns an empty array rather than null. Elements caught by the guard are still skipped. The order of the output still follows the order of the input.

No new behaviour is added, so existing tests should pass unchanged. If coverage is thin, a test should pin down three things for each converter: a null array returns an empty array, a skipped element is left out, and the mapped fields come through correctly. Those fields are the 0 defaults for discounts whose values aren't specified and the "yyyy-MM-dd" date or empty string for other management data.